The subscription service misbehaves in a few places. If a restart happens while the old worker thread is still alive, because the Join in OnStopped timed out, starting the service throws. A synchronous request without a mode hangs forever when the service is paused. Single-priority requests are dropped whenever a matching one is already pending, so one-shot requests can silently vanish. Stopping also clears Current and the queue without coordinating with the worker. I want restart, paused sync requests and Single requests to work reliably.

Right now OnStarted creates a new thread only in some cases and then always calls _subscriptionThread.Start(). The existing comment admits this throws when the Join in OnStopped timed out and the old thread is still running. That thread keeps looping, so I don't need a fresh one. I only call Start when the thread is not alive, and I rewrite the comment to match. OnStopped sets Current to null and clears _subscriptionQueue with no locks, while the worker probably reads both under _currentLocker and _subscriptionQueueLocker. I take both locks, _currentLocker first and then _subscriptionQueueLocker, around the reset. I still need to check that the worker acquires them in the same order, or this could deadlock.

The synchronous overload without a mode calls Start if needed and then waits on _syncOperationWaitHandle. A paused worker never serves the queue, so that wait never ends. The overload with a mode already resumes, and its comment says "Unlike" the other overload. I add the same IsPaused and Resume check to the modeless overload and change that comment to "Like". I considered moving the resume into Start, but that would quietly undo a pause someone set on purpose, so resuming only where a caller blocks is narrower.

In the enqueue switch, Single shares a case with EveryTwenties and is added only when count == 0. A Single request is a one-shot someone is waiting for, so dropping it as a duplicate means that waiter loses its request. I give Single its own case that always queues and update the limits comment. EachTime, EveryFifth and EveryTwenties keep their limits. Tests should cover: a restart after a timed-out join does not throw; a modeless sync call on a paused service returns; two pending Singles are both queued; and EveryTwenties still allows only one pending duplicate.